The menu's About text opens with the heading "Dungeon Crisis" and tells the player to "Defend the dungeon". The game is about defending a village. The text should open with a plain "About" heading and say "Defend the village", so the menu describes the game correctly.

In the MenuScene setup, the AboutText DragTextList gets a label named "Text" built from one string joined with newlines. The string starts with the old title line and a line about defending the dungeon, then goes on about towers, the hero, copper, gold, EXP and upgrades, and ends with "Thanks for playing!". The fix is to change only the first two lines inside that literal. Everything else stays the same: the list's position, its Chat style, and its 200×120 BoxCollider. I am not touching how the label is built, so the drag-to-scroll behaviour does not change.

The existing test DragTextListScrollsTheAboutText asserts that the label starts with the old heading. It needs to expect "About\n" instead. Its check that the text ends with "\nThanks for playing!" still holds, because that last line is unchanged. Other places that show the old title or mention a dungeon probably still need a separate look.